ChatView's layout should be built in code instead of markup, without changing how the chat looks or behaves. The code-behind still has to reach the same named elements: message list, editor, send control, attachment row and keyboard spacer.

Today the code-behind uses elements such as scrollView, messagesStackLayout, messageEditor, placeholder, sendLabel, sendActivityIndicator, attachPictureGrid and boxViewKeyboardStretchSpecial. It probably gets these as fields that the markup compiler generates from their names. Once the markup is gone and the constructor builds the six-row layout itself, those fields no longer exist. So I declare them as private fields with the same names and types, including the custom controls (EditorEnhanced, GradientColorStack, BoxViewKeyboardStretch), and the existing handlers keep compiling unchanged. Making them locals in the constructor would break every other method that touches them. The view field stood for the root element, so it should simply point at this.

The markup file and the InitializeComponent call also have to go. The attachment item template becomes a code class whose bindings use ChatView as their source for the commands. Every field must be assigned before any handler runs, or a null reference surfaces late. A check should cover opening the chat, scrolling, sending, attaching and removing a picture, and the keyboard spacer.